Zombies spawned by a POI's sleeper volumes do not reliably take the tier of the active quest for that POI. The first sleeper may pick up the quest tier, but the ones after it apparently do not. Every sleeper in a quest POI should spawn at the active quest's tier (for example tier 2 for a T02 clear quest), so that quest difficulty matches what the player took on.

Only a test is being added here, and the fix it checks for lives in other code that I still need to inspect. As I understand the problem, the first sleeper in a volume is resolved with a quest-aware spawn context, and the later ones probably reuse or lose that context. They then fall back to the normal tier rules and ignore the quest. The comment I'm writing into the test says what has to hold: sleepers after the first find a fresh spawn context and take the quest's tier 2. A test that spawns only one sleeper would miss the bug, so the volume has to spawn several.

The test sets up a PrefabInstance for the POI and an in-progress Quest with ID "gardenia_clear_T02" tied to that prefab. It adds the quest to player 171's journal. It registers a sleeper volume whose SleeperClasses hold four entries of a GARDENIA group, with that group mapped to zombieBoe. After running six frames, the test asserts that the log contains " tier-override=2 " and that an entity at x 1140 has a class name ending in "Tier2". The volume and the quest are removed in a finally block so that other tests do not see leftover state, and ClearCreatures runs first for the same reason. The frame count and the exact log format are assumptions that I need to confirm against the server code.